Several test files each carry their own copy of the same small helpers. One reads NUL-terminated text out of a run of globals. One counts pixels of a given value on a screen, inside a box and overall. One emits the lea instruction. The lea copies already disagree: one file always uses the word form, and another always uses the byte form, which breaks for higher global indexes. These helpers should live once in the shared test support, and lea should encode correctly for any global index, so tests stop drifting apart.

Right now this test file defines a private static `GlobalText(Scene, int)` that walks globals from an index, takes each word's low byte and then its high byte as characters, and stops at the first zero. It also defines a `Lea` extension that always emits the byte form 0x5B with the global index cast to a byte. Another test file has an identical `GlobalText`. A save/file test defines its own `Lea` that always emits the word form 0x5A with a two-byte index, and it calls it with 210. Two more files each duplicate a `Count` pixel-counting helper. The byte form takes signed operands, so the byte-only `Lea` probably addresses the wrong global for indexes of 128 and above.

I'll move `GlobalText` onto the shared `SceneExtensions` as an extension method next to `Global`, so call sites read `scene.GlobalText(20)`. I'll move `Count` there as a plain public static method. The files that use `Count` get `using static Jalsanix.Tests.SceneExtensions` rather than having every call site rewritten. `Lea` becomes an instance method on `Asm` beside `Var`. It picks the byte form when the index is below 128 and the word form otherwise, which covers both existing callers. The save test's calls change from `Lea(a, 40)` to `a.Lea(40)`, and this file's extension copy goes away, because an extension with the same signature as the instance method would never be picked. The now-unused `StringBuilder` usage in the moved helper needs a fully qualified `System.Text.StringBuilder` in its new home.

The existing assertions pin the behaviour: "zorkmid", "", " mantle manage" and "look" read back via `GlobalText`, and the save-file tests exercise `Lea` at 20, 40, 60 and 210. A test that uses `Lea` at exactly 127 and 128 would fix the boundary.